The install tests are slow and unreliable. They can launch the program before the test X display is ready, so a run may fail or behave differently depending on timing. The test that runs --install without a site expects no event at all, yet it always waits out the full timeout before passing. Make the tests wait for the display, and make the no-event case finish quickly.

The setup sets DISPLAY to ":" plus Display, along with PATH and SCHTASKS_STORE, and then returns right away. It never checks that the X server behind that display is accepting connections. A test that starts the program too early can then fail or act differently for reasons that have nothing to do with the install logic. To fix this, I'll have the setup poll for the server's socket, /tmp/.X11-unix/X plus Display, every 100 ms, with a 10-second cap. If the socket never appears, the tests still run rather than hang, and any failure will show up in the assertions.

InstallUntilEvent polls for the first event with a fixed 60-second limit. It stops early only if the process exits or an event arrives. InstallWithoutSiteShowsUsageOnly expects no event, and the usage MsgBox keeps the process alive, so that test always burns the full 60 seconds. I'll add an optional Seconds parameter that defaults to 60, so the other callers keep their behaviour, and pass 8 from the usage test. The risk is that a slow event could show up after 8 seconds and be missed. The test should still pin down that no event is logged and that the Store file is not created.